The login dialog only offers a user id and password login: it always produces LoginType "1". The bank also accepts certificate logins, and the login service is being taught to handle them. But a user of the desktop app has no way to ask for one from the dialog. Add a way, from the same login dialog, to choose a certificate login instead of the password one. Then users who log in with a certificate can use the app.

Today DRADEREXLoginForm has a 로그인 button with DialogResult.OK and a 취소 button with Cancel. The static helper that shows it returns null unless the result is OK. Otherwise it builds a LoginInfo with LoginType hard-coded to "1" and fills UID, UserID and UserPwd from the text boxes. The login service now treats type "0" as a certificate login. It opens the certificate dialog when the CertInfo it has lacks a folder or password, signs data with the key, and sends the signature. So the dialog only has to report which kind the user chose.

I'll add a third button, 인증서 로그인, and set its DialogResult to Yes. That way ShowDialog alone tells the two logins apart, with no extra field or click handler. I place it between cancel and login in the right-to-left flow, and give it AutoSize because its text is longer. The helper accepts OK or Yes and maps Yes to "0", everything else to "1". I still copy the user id and password. The service probably still sends 이용자아이디 for certificate logins, and an empty password field is harmless. A test should pin down three things: Yes gives LoginType "0", OK gives "1", and Cancel or closing the dialog gives null. I also update the class comment to mention the certificate path.